The encoder's internal code has picked up clutter that makes it harder to read than it needs to be. It carries a redundant namespace import. MapIllegalChar reuses one vague temporary string for two unrelated settings, the policy name and the hex fallback byte, and gives its result a throwaway initial value. The Saman-to-Saman digit map entries use a double cast whose purpose is unclear. I want this tidied so that each value's role is obvious from its name. Behaviour must stay exactly the same: the same settings read, the same bytes returned, the same map entries.

The file declares itself in TELRANIX.CPConverter.Internal and also imports that same namespace with a using directive. The import does nothing, so I can drop it without touching any name resolution. TELRANIX.Common stays because ConfigManager is used from it.

MapIllegalChar reads the IllegalCharPolicy setting into a local called tempStr and parses it case-insensitively into a CharMappingPolicy with Enum.Parse. When the policy is Fallback, it overwrites tempStr with the FallbackChar setting and parses that as a hexadecimal byte. In every other case it returns the input byte. The single name hides the fact that the string holds a policy name in one place and a hex literal in the other. I'll split it into policyName and fallbackHex, and declare fallbackHex inside the Fallback branch, which is the only place it is used. The result variable starts out as 0, but both branches of the if/else assign it before the return, so definite assignment holds without that value. Dropping the initializer also means the compiler will complain if a future edit adds a path that forgets to set it. Neither edit changes what is read from the configuration, in what order, or what gets thrown. An unknown policy name still makes Enum.Parse throw, and a bad hex string still makes Byte.Parse throw. I'm keeping the per-call configuration read as it is. Caching it would be a behaviour change, and this is not the place for one.

The "Saman to Saman" block near the end of the map setup keys _unicodeToSamanMap by casting each SamanCodePage digit to byte and then to char. SamanCodePage members are compared directly against byte values elsewhere in the code, for example in IsSamanLetter, so they are probably byte constants. If so, the inner cast is a no-op and a single char cast gives the same key. I still need to check the declared type of FarsiDigit0 through FarsiDigit9 and of OldFarsiDigit0 and OldFarsiDigit1. If any of them were a wider integer or an enum with a signed underlying type, the byte step would truncate or reinterpret the value, and removing it would change the key. The mapped values on the right-hand side stay exactly as they are. That includes OldFarsiDigit0 and OldFarsiDigit1 mapping to the current FarsiDigit0 and FarsiDigit1.

I considered going further, for example turning the digit block into a loop over pairs. That would mix a structural change into what should be a pure readability pass, and the explicit lines make the two "old digit" aliases easy to spot. So I'm leaving the block's shape alone.

Nothing outside this file needs to change for these edits. The public signature of MapIllegalChar stays the same, and its caller in the letter table, which builds a four-form SamanLetter from the mapped byte, keeps working unchanged. The related tidy-ups in sibling files are independent readability changes.

Tests should pin the behaviour so the refactor can be trusted. With the policy set to Fallback and FallbackChar set to "3F", MapIllegalChar must return 63 whatever the input. With a non-fallback policy it must return its argument unchanged. An unknown policy name must still throw. For the map, each FarsiDigit constant used as a char key must resolve to itself. The two OldFarsiDigit keys must resolve to FarsiDigit0 and FarsiDigit1. These checks catch any key drift if the cast turns out not to be redundant.